When I pass overlapping folders to the duplicate finder, such as Downloads and the home folder that contains it, files under the inner folder are enumerated twice. They then show up as duplicates of themselves. Each file should count once, so only real copies are reported.

Today DedupeFinder loops over every root, enumerates its files, drops excluded prefixes, then reads each length and buckets the path into bySize. Nothing remembers which files an earlier root already produced. If Downloads and its parent home are both given, p.jpg under Downloads lands in its size bucket twice. That probably makes it look like a duplicate of itself, and it could end up listed as a duplicate of its own kept copy. I could try to collapse nested roots up front by comparing root prefixes. But that needs path normalisation and separator handling on the roots themselves. Tracking each file as it is found is simpler and catches any overlap.

So I keep a HashSet of full paths, normalised with Path.GetFullPath, and skip any file whose path was already added. I run this check after the exclusion check and before reading the length. The set uses ordinal comparison, so on a case-insensitive file system two spellings of one path that differ only in case would not be merged. I accept that. The test should give Downloads and home together, with one real copy in Pictures. It should expect exactly one group with one duplicate, and that group's Keep and duplicate must be the two distinct files.